The swipe handler in TouchControl computes per-frame deltas into locals named X and Y. These read too much like the yaw and pitch fields x and y they update. Rename them so the code reads unambiguously, with the rotation behaviour left exactly as it is.

Right now the swipe branch multiplies gesture.swipeVector by speed, Time.deltaTime and 0.3f into locals X and Y. It adds X to the field x unconditionally. It adds Y to y only when the camera height is above 0.1f or Y is positive, and the height is below 100f or Y is negative. Because the locals differ from the fields only by case, a line like y += Y is easy to misread or mistype. Calling them deltaX and deltaY makes plain that they are per-frame increments applied to accumulated angles.

This is a pure rename. The comparisons, the 0.3f factor and the sign flip on the vertical component all stay the same, and the explanatory comment above the condition needs its Y mention updated to match. Related files are getting the same kind of tidy-up, such as str to key and b to data. A quick check should confirm that horizontal swipes still change yaw and that pitch is still clamped at both height bounds.